Two address-computation methods in the data-control code declare a local string `operand`, set it to empty, then overwrite it with the formatted result just before returning it. The variable is noise. Remove it while keeping each method's returned value exactly as it is.

Both methods start with `operand = string.Empty`, work out a nullable double `result` over the operations, and then assign either `result.ToString()` or `Convert.ToString(result)` to `operand` before returning it. The empty initial value is never read. Nothing is written to `operand` in between, so the variable only adds lines and hints at state that does not exist. I return the expression directly. I keep each method's own conversion, because switching one to match the other could change output. When `result` is null, `ToString` on a nullable gives an empty string, and I think `Convert.ToString` on a boxed null also gives empty, but I would rather not rely on that. The culture-dependent formatting the comment describes also stays as it is.

This matches the other cleanup in the project: clearer local names, removing an unused reversed array, and replacing magic channel-type numbers. No callers change. The existing tests are enough if they check null results as empty strings and fractional results under the current culture. If no such tests exist, I should add them.